This helper class is hard to read and maintain. Several private static fields use inconsistent casing that looks like type or property names. The CRC routine names its accumulator as if it were an LRC. There are also leftover casts and throwaway locals that add noise. I want the class cleaned up so that names say what things are and the code reads plainly, with no change in behaviour. Callers, the checksum bytes written into packets, and servo type lookups must all stay exactly as they are today.

The class keeps state in private static fields named Pa43, Currentfocus and EPPROM_Encoder. Those names mix PascalCase, odd capitalisation and an underscore, so at a glance they look like types or properties rather than private backing fields. I want them in camelCase as pa43, currentFocus and eppromEncoder. They are private, so the only code that touches them should be the property getters and setters in this class. Those accessors need updating to match. Their public names stay the same, so nothing outside the class should notice.

The CRC method is the worst case. Its accumulator is called nLrc, and a comment says the XOR result goes "back to LRC". But the method computes a CRC-16: it starts at 0xFFFF, shifts right, XORs in 0xA001 when the saved low bit is set, and writes the low byte then the high byte after the data. Next to the real LRC routine, that name is misleading. I'll call the accumulator nCrc, and call the saved bit nLowBit instead of Flag, since all it holds is the bit shifted out. The loop counter nDataLength is really an index, so nDataIndex fits better. The comment should say CRC too. The arithmetic, the 0xFFFF seed, the 0xA001 polynomial and the byte order written to packet[length] and packet[length + 1] all stay untouched.

In the LRC routine, the hex text is built from ((Byte)(value & 0xFF)).ToString("X2"). Since value is probably already a Byte (it is negated, cast to Byte and incremented just before), masking with 0xFF and casting back does nothing. I'll call value.ToString("X2") directly and rename temp to lrcText. "X2" still gives two uppercase hex digits, so the two ASCII bytes written after the data should be identical. I'll also drop the extra parentheses around the character-to-byte casts. I still need to confirm the declared type of value. If it were wider than a byte, the mask would matter.

A few smaller cleanups follow the same idea. The type lookup stores assembly.GetTypes() in a local only to loop over it, so I'll loop over the call directly. ReflectionTypeLoadException can still be thrown exactly as before, as the existing comment notes. UpdateServoType puts GetServoType's result in a local before assigning it to GlobalVariable.ServoType; assigning directly is equivalent, and it still returns GlobalVariable.ServoType. GetServoTypeDesc casts the enum to object before calling ToString, which is unneeded. Calling ToString on the enum value gives the same name string and still binds to the string overload.

I'm deliberately leaving other things alone. I won't rewrite the CRC as a table-driven version or merge the two checksum routines, because that would risk changing output bytes that servo drives depend on. Renaming the public properties would be more consistent, but it would break callers elsewhere in the project, so that is out of scope. Before finishing I should search for any reflection or string-based access to the old field names, since a rename would silently break that.

Tests should pin down behaviour rather than names. For CRC, feed a known Modbus frame and assert the two trailing bytes match the expected CRC-16 in low-then-high order, including an empty-length case that should yield 0xFF, 0xFF. For LRC, check that a known payload produces the expected two uppercase ASCII hex characters at packet[length] and packet[length + 1], including a value whose hex form has a leading zero. The three properties should round-trip what is set. GetServoTypeDesc should give the same description for an enum value as for its name string.